The task manager code is hard to follow because its local variables have throwaway names like t, t1, t2, result, result2, s and s1. The same letter means a count in one method and the raw templates file text in another, so a reader has to re-trace each method to know what is what. Rename these locals in the day-count, load, save and day-name methods so each name says what it holds (templates text versus tasks text, a template versus a task, full versus short day names). Nothing the app does should change.

Today GetTodaysTasks reads the templates file into t1, keeps a running count in t, and builds each entry as t2. It counts a template when its flag for today's DayOfWeek is set, it has at least one pictogram, and either its currentDay differs from today's day or IsDone() is false. LoadFromFile reuses t for the templates text and t1 for the tasks text, which is the reverse of the other method, where t is an int. SaveToFile builds result for templates and result2 for tasks. The day-name method in Task keeps full and short Polish names in arrays s and s1. None of this is wrong in behaviour. The problem is that the names carry no meaning and collide across methods.

My plan is a pure rename. The count becomes count, the file strings become templatesText and tasksText, and the loop item in GetTodaysTasks becomes template, since it is built from the templates file. The JSON builders in SaveToFile become templatesJson and tasksJson. The arrays become dayNames and shortDayNames. I leave the parsed JSONObject as j because its scope is a few lines and it is obviously the parsed document.

In LoadFromFile the temporary t2 exists only to be passed to Add on the next line. Rather than give it a name, I inline it as templates.Add(new Task(item)) and tasks.Add(new Task(item)). That is the same construction and the same add, in the same order. I considered folding the two near-identical read-parse-add blocks into one helper taking a path and a list. That would be a structural change, though, and the task is only about readability of names, so I keep the shape as it is.

The edge cases stay as they are because no conditions change. An empty or missing file still fails the IsNullOrEmpty check and adds nothing. A null j.list is still skipped. The day lookup still casts DayOfWeek to Int32 to index days, with Sunday at index 0, matching the comment above the name arrays. The separator " | " after each name is unchanged. In SaveToFile, the two writes and the later `if (!first)` branch keep their order.

All renamed identifiers are locals, so no other file can depend on them. The public signatures of GetTodaysTasks, LoadFromFile, SaveToFile and the day-name method stay the same. One thing to check is that no field or parameter named count, template, templatesText or dayNames exists in these classes. A new local with such a name could shadow a member, or clash with a name in an enclosing scope, which is a compile error in C#. The compiler will tell me, and I will also glance at the fields.

Behaviour should be pinned down rather than names. For GetTodaysTasks, one test needs a templates file with three entries: one eligible for today, one with no pictograms, and one already done today. It should return exactly 1. A round trip through SaveToFile then LoadFromFile should keep the templates and tasks lists separate and the same length. The day-name method should give the same string for a fixed days array in both short and long mode, for example Sunday and Monday giving "Ndz | Pon | " in short mode.